Every time the rack page redraws, each knob, slider or mapping control on it subscribes a new handler to its parameter's ValueChanged or MappingChanged event. None of these handlers is ever unsubscribed. Handlers from pages that are gone, and from a view that was destroyed, keep running. They keep old views alive and repeat UI updates on every value change, and each page change adds more of them. A parameter should be listened to only by the controls currently on screen. Going back to a page, or recreating the view, should not make the number of listeners grow.

Right now the page-building code in this fragment adds anonymous lambdas to the parameter events. There are three ValueChanged subscriptions, one each for the knob-like control, the row with progress_back and the inverted progress row, plus one MappingChanged subscription. A comment even admits that the subscription is added on every redraw and never removed. The redraw path, under the lock on racksModel, calls parent.RemoveAllViews() and builds the current page again. The old views leave the screen, but their closures stay attached to long-lived parameter objects. That is the leak.

Anonymous lambdas cannot be unsubscribed, because nothing holds a reference to them. So I'll assign each handler to a local Action<float> or Action<int?>, subscribe it, and record a removal closure in a list on the fragment. One flat list of "undo" actions fits here better than tracking handlers per parameter in m_paramViews. The four subscription sites differ in event type and body, and a list of Action lets each site supply its own exact unsubscribe without the fragment knowing which event it was. It also mirrors what the patch list fragment is getting, where the SearchForPatches handler is kept in a field and removed in OnDestroyView.

The list has to be emptied at two points. The first is right before RemoveAllViews in the redraw, so that the previous page's handlers go away exactly when its views do. The second is OnDestroyView, before calling base, since otherwise the last page's handlers outlive the view. Both run on the UI thread, and so do the builders that append to the list, so the list needs no lock of its own. The redraw already runs inside the racksModel lock anyway. After running the removals I clear the list, so that a second teardown does nothing.

Some edge cases. The MappingChanged handler is subscribed only inside a branch that sets up the mapping control, so its removal entry is added only inside that branch too. The unsubscribe closure captures the same parameter and the same delegate instance, so `-=` matches. A handler already queued through RunOnUiThread may still fire once after removal. The ?. on Activity already guards against a detached fragment, but the views it touches are simply orphaned at that point, which is harmless. OnPause/OnResume attach-and-detach logic is separate and stays as it is.

A test should show that a parameter's ValueChanged invocation list holds exactly one entry per on-screen control after repeated page switches and after the view is destroyed and recreated. A similar assertion is being added for SearchForPatches.GetInvocationList(). It should also check that changing a value after leaving a page updates only the current controls and does not crash.